The test for GalmeriaClient's RestClient property only exercises the managed setter. It does not check that a managed subclass overriding RestClient sees the value when Java calls setRestClient directly. I want that path covered so a broken Java-to-managed setter callback is caught.

The current test sets client.RestClient from C# and asserts the getter returns the same Http instance. That only proves the managed side round-trips. It says nothing about whether the binding registers a callback for the property's setter. Java code calling setRestClient on the peer might bypass a C# override entirely, and the test would still pass. To observe the callback, LoggingClient needs to override RestClient. The override delegates to base but records the incoming value in a Given field. I keep the base call in both accessors so existing behaviour and the earlier assertion are unchanged.

In the test I create a second Http and invoke setRestClient with signature (Lorg/apache/http/client/HttpClient;)V on the dereferenced client handle via Vm.Invoke. Then I assert Given is that exact instance, which shows the override ran. I also assert RestClient returns it, meaning Java's field was updated and the managed wrapper resolves back to the same object identity. Using a distinct instance rules out a stale value from the earlier set.